The catalog import code in the business layer still types its item units, categories, subcategories and tags against the old catalog models and the ERP fiscal interfaces. Elsewhere, item units now come from the invoice-issuer fiscal models, and categories, subcategories and tags come from the sync models. Because of this mismatch, the import routine no longer agrees with the data-access and model layers it calls. The import file needs to use the same types as the rest of the solution, so that it compiles and imports flow consistently end to end.

The spreadsheet import routine builds lists of item units, brands, categories, subcategories and e-commerce categories while it walks the imported rows. It then adds any category name not yet present to categoryList. Today that list is spelled out as RalsaZo.Models.Catalog.Category. The file also imports RalsaZo.Erp.Interfaces.Fiscal, which is probably where its current ItemUnit comes from. The data-access catalog code and the catalog models now alias ItemUnit to RalsaZo.InvoiceIssuer.Models.Fiscal.ItemUnit. They also alias Category, Subcategory and Tag to the RalsaZo.Models.Sync types. ItemUnitBusiness has moved to the new ItemUnit as well. This file would therefore hand and receive mismatched types at the data-access boundary.

I'll follow the pattern already used in the sibling files: drop the ERP fiscal using and add using-aliases for ItemUnit, Category, Subcategory (mapped to the sync SubCategory, with different casing) and Tag. I'll use an alias rather than a namespace import because RalsaZo.Models.Catalog is still imported here. A plain namespace import would make Category and friends ambiguous. I'll also alias EnumHelper to RalsaZo.Models.Utils.EnumHelper, probably to settle a similar ambiguity that the new imports bring in. With the aliases in place, the fully qualified Category names in the list declarations and in the new Category initializer can become plain Category. I need to check that the sync Category has settable CategoryID and Name, because the initializer sets both.

Before relying on property names, other code in the file that touches ItemUnit, Subcategory or Tag members still needs a look. Any helper whose output lists are typed against the old models, such as the ones feeding categoryExported and itemUnitExported, must return the new types too. A test should import a sheet containing a category not already in categoryList and check that it ends up in the list with CategoryID 0. It should also confirm that item units and subcategories round-trip through the data-access layer unchanged.